In the window class under PlantsGame.UI, the backing field for the lazily created VisibilityTweener is named `_visibility`. That reads like the `Visibility` value itself, which the tweener's getter and setter lambdas read and write. Rename the field so it clearly names the tweener, and leave behaviour unchanged.

The class keeps a private `_visibility` field that holds a VisibilityTweener. A property getter builds it on first access: it fetches the CanvasGroup, constructs the tweener with lambdas over `Visibility` and the `Visible` state, and sets DurationIn to 0.2 and DurationOut to 0.15. The closures sit right next to a field called `_visibility`, so it is easy to misread which one is the float-like visibility value and which is the animation helper. I rename the field to `_visibilityTweener` so it matches its type.

This is a purely local rename. The field is private, the null check still makes creation lazy, and the durations stay the same. I still need to search the rest of this class for any other use of `_visibility` that has to be updated, since a missed one would fail to compile. Behaviour is unchanged, so no new test is needed. Existing tests of opening and closing windows should keep passing.